Scanning a sensor whose stored configuration does not start with the expected control byte fails to open that sensor's page. The app should treat such a sensor as not commissioned and show its page with the not-commissioned notice, as it does for other uncommissioned sensors. Field sensors can carry leftover or foreign configuration bytes, so the app must handle them gracefully rather than breaking the scan flow.

When the configuration characteristic is parsed, the model checks whether the bytes begin with CONFIG2_CONTROL_BYTE. If they do not, it sets DebugInformation and returns false, which should lead to the not-commissioned state. But the message is built with the format specifier `h` on a byte. That is not a valid numeric format, so building the string probably throws a FormatException. The rejection path then never returns false cleanly, and the sensor page does not open. The fix is to format the constant as `0x{CONFIG2_CONTROL_BYTE:X2}`. That is a valid specifier and gives a readable hex header in the debug text. The check and the `return false` stay as they are.

To cover this I need a platform test with a simulated sensor whose configuration is wrong. ScanSensor always builds a Phone on a fresh data folder. I'll give it an optional devices path and pass it through the `XFNG_DEVICES` variable. Existing callers keep the same behaviour when the path is null.

The test writes a devices.json with one sensor, 00:1E:C0:10:00:07, whose configuration is "0B0201FF". Its first byte is 0x0B rather than the control byte, and it has more than two bytes. That means only the control-byte branch is exercised. The test taps the MAC over nfc, waits once if the page is not up yet, and asserts the "ID:" line followed by SENSOR_NOT_COMMISSIONED. Very short or empty configurations go through the same condition, and the non-short-circuiting `|` there probably deserves a separate look.